In the render image generator, some local variable names don't match what they hold. The RenderToolkit is called "renderer". A fully qualified render-mode value sits in a throwaway variable called "renderMode2", right next to an unrelated renderMode parameter. The AnimationTarget is called "viewImageGenerator". These names mislead anyone reading the constructor or the animation-sequence method. I want clearer, accurate names and less clutter, with no change in behaviour.

The constructor creates a new RenderToolkit and stores it in a local named renderer. It also puts Selmevex.Core.Framework.Toolkits.ERenderMode.Render into a local named renderMode2. Both are passed to RenderImageGeneratorTool, and then the toolkit gets SetDocument(cadDocument.OriginalCadDocument, true). Calling the toolkit "renderer" hides that it is the per-generator RenderToolkit the comment talks about. "renderMode2" is easy to confuse with the renderMode parameter, which is passed in a later argument position. In GenerateImagesForAnimationSequence, the AnimationTarget is called viewImageGenerator, which suggests a different type. I'll rename the toolkit local to toolkit and the target local to animationTarget. I'll pass ERenderMode.Render inline rather than keep a one-use variable, which makes the two render-mode arguments visibly different.

The one risk is the shortened enum name. ERenderMode has to resolve to the Selmevex.Core.Framework.Toolkits type, so I still need to check that this namespace is imported in the file. I also need to check that no other ERenderMode in scope, perhaps the type of the renderMode parameter, shadows it or makes the reference ambiguous. If it does, I'll keep the qualification on the inline argument. Nothing else should need to change, since all the renamed names are locals. No new test is needed. The existing tests for image generation and animation-sequence frame output should still pass unchanged, and that confirms the behaviour is the same.